After submitting the account form, the server's result is supposed to be shown before the launcher restarts. Today the notification flashes up and the app shuts down at once, so users never get to read it. The result should stay on screen until the user dismisses it, and only then should the restart happen.

Right now the handler posts the account, password and `_uuid` through `NetUtils.ApiPostAsync`. It raises a `Growl.InfoGlobal` notification with the result and then immediately calls `Application.Current.Shutdown()` followed by `EntryPoint.Restart`. A Growl is non-blocking, so the process is gone before anyone can read it. Making the Growl sticky or adding a delay would still race the shutdown.

What I need is a modal dialog that blocks until it is closed, so I'm switching to `App.ShowMessageBox` with `Panuon.UI.Silver.MessageBoxIcon.Info`. I still need to confirm that this helper is truly modal on the UI thread. If it returns early, nothing is gained. I'm leaving the shutdown and the `DelayedStart` restart sequence alone. The comment should now say the restart happens once the box is closed. A test should pin down two things: the result text is visible and waits for dismissal, and the relaunch happens only after the box is closed. That should hold whatever the result contains.